When the only plain moves on the board swap tiles under covers, the game freezes as soon as a hint is due. The hint should instead point at an available bonus move, such as the TNT, and play should carry on.

When `moveAdvance` is set, the hint code in `GridController` picks random entries until it finds one whose `hintPriority` is not 1. The comment there says `moveAdvance` guarantees at least one priority-0 entry. That stops being true once the removals above it drop hints for tiles under covers. If every plain hint is dropped, the loop never ends. The smallest fix is to run that loop only while `hintPriority` still contains 0. Otherwise any remaining entry is taken, which is a bonus move. Recomputing `moveAdvance` after the removals would also work, but it touches more code for the same result.

The test should build exactly this board on level 3. There is one plain move whose tile sits under a cover, two tiles are recoloured to Sapphire, and a TNT is placed at 7,7. After waiting long enough for a hint, it checks that hint particles sit at 7,7. The wait runs through `Boards.EndsWithin` with a 30-second limit, so a hang fails the case instead of stalling the whole run.